The BLL for InformacaoNutricional still builds its WHERE clauses, parameter names and ORDER BY by calling extension-style helpers on the column records (db.tbl.Ide.equal(), db.tbl.Status.get(), db.tbl.DataAlteracao.between(...), db.tbl.Id.onlyField()). Other BLL classes are being moved to the shared filter and field helpers in DALCore.Databases.SqlRecords, which take the column as a lambda. This class should be moved the same way so the BLL layer uses one consistent query-building style. The generated SQL, the parameter names and the filtering, counting and paging behaviour must not change.

Today every query in this class builds its SQL text by calling methods directly on the column members of db.tbl. valNotExists and get use equal and notEqual for their WHERE text and get() for parameter names. listByBridge and its count both use DataAlteracao.between("IN", "FN") with matching get("IN") and get("FN") parameter names, and listByBridge orders by Id.onlyField() for paging. The sibling BLL classes I'm converting alongside this one move to static helpers, SqlFilter and SqlField, which take the column as a lambda such as () => db.tbl.Ide. This class needs to move too, or the layer stays split between two styles.

The conversion is mostly mechanical. equal becomes SqlFilter.equal(() => db.tbl.Ide). notEqual maps to SqlFilter.notEqual, and between maps to SqlFilter.between with the column lambda followed by the same "IN" and "FN" suffixes. The parameter-name call is where I have to be careful. The old get took a suffix as its first argument. In the new SqlFilter.get the suffix comes third, after a second optional argument whose meaning I still need to confirm. So the date-window parameters become SqlFilter.get(() => db.tbl.DataAlteracao, null, "IN") and the matching "FN" call. I pass null in the middle slot to keep the default. This one needs a look against the helper's signature, because the Producao code passes "old" as the second argument of get. If the second parameter is not the suffix there, one of the two call styles is wrong.

The ORDER BY on Id moves to SqlField.onlyField. I keep the ?? "" fallback because it may still return null. The comments on listByBridge and count stay as they are. Both methods must still share the exact same DataAlteracao window so the count matches what listByBridge can page through. Ordering by Id is still what keeps SKIP and TAKE stable across pages. I convert both methods the same way so they stay in step.

I'm going the lambda route, not keeping the old extension calls, because the other BLL files are already being rewritten to use it. The Producao class is also dropping its explicit <IPrincipalSqlRecords> type argument, so the generic parameter is probably inferred now. Staying on the old methods would leave this class the odd one out. It would also keep those methods alive, when they are probably meant to be retired once every caller has moved. The file needs a using for DALCore.Databases.SqlRecords. The existing usings stay, since SqlDbParameter.create is still used.

Edge cases are about parameter names, not logic. The name the WHERE fragment refers to must exactly equal the name SqlFilter.get produces. That matters most for the suffixed pair, where between(..., "IN", "FN") has to line up with get(..., null, "IN") and get(..., null, "FN"). Any mismatch only shows up at runtime, as a SQL error about a missing parameter. The Status filter still compares against Registro.Status.Deletado.toInt() with notEqual, so get keeps excluding soft-deleted rows. listByBridge and count still have no Status filter, on purpose.

Tests should check that the where strings and parameter names for get, valNotExists, listByBridge and count are identical to what the old helpers produced. That includes the IN/FN suffixed names and the orderby text for Id. A round trip against a test database should confirm that get skips Deletado rows, valNotExists detects an existing Ide, and the count equals the total returned across all pages of listByBridge for a given date range.